A few problems in gameplay need fixing. The level timer can drop below zero. Once every checkpoint is passed, the win handling fires again on later frames instead of once, which repeats unlocks, analytics and ads. Resuming soon after pausing can leave the game slowed or frozen. After the first pause and resume, the pause and gameplay banners stop appearing, because a banner that has been hidden and destroyed is shown again later. A win should be handled exactly once, the timer should stop at zero, resume should always give normal speed, and banners should show every time.

In the update loop the timer subtracts Time.deltaTime with no floor, so it can overshoot past zero before the fail branch runs. I'll clamp it with Mathf.Max at 0, which keeps the displayed value sane; the fail branch tests `<= 0f`, so it still triggers. The win block is gated on iswin and !isfailed, and it clears iswin at the end. But arrowrotate sets iswin again every frame while all checkpoints stay passed, so clearing it doesn't hold. Changing arrowrotate would mean touching its checkpoint logic, so I'll add a callWinOnce flag instead, mirroring the existing callFailOnce, and set it when the block is entered. The comment about clearing iswin needs to say this too.

On resume, a pending "timedel" invoke from pausing can probably still fire after Time.timeScale has been set back to 1 and change the speed again. I'll call CancelInvoke("timedel") before restoring timeScale. This matters most when resume comes quickly after pause. The banners are the other half. Resume and pause each Hide and Destroy one BannerView and later call LoadAd and Show on that same object again, which can't work once it's destroyed. Right after each Destroy I'll build a fresh BannerView with the same bannerId, size and position: MediumRectangle TopRight for pause, 300x60 TopRight for gameplay. The menu script has the same destroy-then-reuse pattern on several banners and needs the same treatment. Its Home interstitial should also show once MenuLoading runs, since the ad has had time to load by then.

Tests should check several things. Winning unlocks the next level only once, even while the arrow keeps flagging the win. A quick pause then resume ends with timeScale at 1. A second pause/resume cycle logs one more 300x250 banner and the gameplay 300x60 banner again. Menu round trips show the main banner and car-selection banner again.